The test classes disagree on how they log out between tests, and in the binder command tests the logout at setup happens before the test store is set, so it acts on whatever store was set before. Every test should start and end with a clean session in its own store, so that each login lists the projects afresh.

In the setup of BinderCommandTests, LogOut runs before MITEZO_STORE is set to this test's store. Sessions live in the store, so the check of Singleton.getInstance.sessionID and the "run Logout" both work against the previous store. The login that follows may then see a session left over from somewhere else. The document and folder command tests each carry their own version of the same logic. The folder one answers "Yes" and runs Logout in the test's own shell, which probably need not be at the root, yet Logout is a command only the root has. Rather than fix three copies separately, I'll move one version into the shared test helper file next to TestStore as TestSession.LogOut. It opens a fresh root Shell on TextWriter.Null, answers "Yes", runs Logout, and returns early when there is no session.

In this file the constructor then sets the store first and logs out after. Dispose still logs out before restoring storeBefore, so the logout hits the test store. The private LogOut goes away, and with it the SingletonClass using. ExtensionTests sets the store only in its static constructor, so another class can leave the variable pointing elsewhere. It should set the store per instance. Tests should confirm that a login after setup starts with no session carried over from another class's store.